The lab session keeps its user data, which holds the scenario explorer's layout, only as a raw string. Every consumer has to parse that XML itself, and there is no agreed way to treat missing or malformed text. The session should expose the user data as the structured object the lab works with. It should read it from the session XML and write it back when the user data is saved.

Right now UserData on the session is a plain string. The reader stores the node text as it is, and the writer emits it unchanged in a CDATA element when the command is LabCTRSaveUserData. That leaves it to callers to turn the text into a TUserData and back, probably with differing handling of empty or corrupt content. I want the property typed as TUserData and initialised to an empty instance, so callers never see null unless someone assigns it. Reading goes through ParseUserData. It returns an empty TUserData for blank text, and also for text that throws an XmlException, so a damaged saved layout falls back to the default instead of failing the whole session load. Writing goes through UserDataToXML, which serialises with the XML declaration omitted so the result sits cleanly inside the element.

The existing null guard before writing stays, and UserDataToXML also returns null for null input. Other code that assigns or reads UserData as a string needs a look and will have to switch to the object. A test should round-trip a populated TUserData through write and read. It should also check that empty, whitespace and non-XML text each give an empty TUserData, and that nothing is written for commands other than LabCTRSaveUserData.